The Bible page's code-behind does not build. Inside the `CalteZo.Katamars.Blazor.Pages.Bible` namespace, the bare name `Bible` in the verse helpers refers to that namespace rather than to the shared verse entity. It should compile, so the reader pages and their tests can render chapters and verses again.

`GetVerse` and `AddLanguage` both take a `Bible verse` parameter. The class sits in `CalteZo.Katamars.Blazor.Pages.Bible`, so C# resolves `Bible` to the enclosing namespace before it looks at any `using` for `CalteZo.Katamars.Shared`. The compiler then complains that a namespace is used as a type. Renaming the namespace would break the tests, which address the page as `CalteZo.Katamars.Blazor.Pages.Bible.Index`. A file-level alias is an option, but I would have to invent a name for it. The least disruptive fix is to spell out `CalteZo.Katamars.Shared.Bible` in the two signatures. Behaviour stays the same; only the name lookup changes.

I still need to check this file for any other bare `Bible` used as a type, such as locals, lambdas or casts, and the same goes for sibling files in that namespace. The real proof is that the project builds. After that, a bUnit test should render a chapter, for example book 1, chapter 1, and find its verse text and notes in the markup.